The HMI object's build checks have drifted from the APIs they call. The helper that reads the source device's communication address now hands back the address as a string. The visual manager above an HMI object has to be used as the concrete visual manager object, not through the IVisualManagerObject3 interface. And a found object's namespace should be read from the loaded object, not from its meta object stub. The checks should compile and work against these APIs, so that the same-device address check, the visual manager lookup and the per-namespace duplicate-name check keep behaving as before.

In the SameDevice communication branch, the code stores the result of HMIUtilities.SafeGetDeviceCommAddress in an IDeviceAddress local. It then reports a missing address on the source device when that local is null. The helper now returns a string, so the local becomes a string. The null test still expresses "no address configured", and nothing else in that branch needs to change.

When resolving the parent visual manager, the code casts moVisuMan.Object with `as IVisualManagerObject3`. If the cast gives null, it treats that as fatal. I change the cast to `as VisualManagerObject`, matching the sibling HMI code, which now passes VisualManagerObject to HelpModification and casts to it directly. One consequence: a manager that implements the interface but is not the concrete class now lands in the same fatal null path. That is probably acceptable because the concrete class is what is expected under an HMI object. The comment above the check still mentions IVisualManagerObject3, and the sibling file still asserts against that interface type, so both are worth a look.

The duplicate-name check builds namespace2NameAndCount keyed by mos.Namespace for each stub in _foundObjects. I read the namespace from SystemInstances.ObjectMgr.GetObjectToRead(mos.ProjectHandle, mos.ObjectGuid).Namespace instead. This is the same move the sibling code makes when it collects POU names, and it probably means the stub should no longer be relied on for Namespace. The cost is loading each found object. Names are still taken from mos.Name, and counting stays case-insensitive per namespace. A test should show three things. First, "Img" and "IMG" in one namespace still give one duplicate error. Second, equal names in different namespaces give none. Third, a SameDevice HMI whose source device has no address still reports the error on the source device.